Today an availability request and a booking each arrive in the lower-right corner in their own window. The two windows do not look or behave alike, and the request window is handed a 240 timeout by the caller. Both kinds of incoming message should appear in one common window, placed in the same corner. That window should manage its own wait time, so users get a consistent experience whatever the message type.

Right now the request path builds a FormChiediConferma with msg, Program.Conf.suono, a literal 240 and commQueue. It places the window at the bottom-right of the primary working area, shows it modally and reads the DialogResult. The booking path builds a FormPrenotazione with the same sound setting and queue, places it the same way and shows it. Both are skipped when suono is 3. The message model already separates richiesta, comunicazione and prenotazione in TipoMessaggio, and the RispostaMessaggio values 0, 1 and 2 are described as the button Tags of FormComunicazione. So one window type that decides its buttons from the message is the natural fit, better than keeping two forms that drift apart.

I'll have both call sites construct FormComunicazione(msg, suono, commQueue) and drop the 240 argument. The form keeps its own max_wait of 240, so the wait time stays the same and the doc comment should say so. Positioning and the suono != 3 guard stay as they are. The request path still maps Yes/No to si_disp/no_disp only if the form hasn't already recorded an answer. After that it sends, or flags the message for contatta_server on failure. A test should confirm that a richiesta still ends up with the right risposta for Yes and No. It should also confirm that a failed send sets risposta_da_inviare_al_server. The old forms probably need removing or checking for other users.